When a friend accepts my fight request from the call popup while I am in the menus, the game does not correctly join the fight room the friend has already made. It should join that existing room, keep its id as the fight room id and load the battle scene, rather than making a new room, so both players meet in the same fight.

FriendWaitingState already handles the accept answer through ReceiveCreateFightRoomMessage. That method takes an AnswerToFightWithFriendMessage whose room id the friend created. But the method is private, so it only runs while the level room is in the waiting state. The menus path (friends list, fight button, pl_ask_room, then pl_answer_to_friend) probably handles the accept on its own and wrongly creates a FightRoom. I will make ReceiveCreateFightRoomMessage public and send the menus accept through it. That way both entry points share one join path. I prefer this to copying the join logic, which would likely drift. The menus-side handler still needs a look to wire the call.

The existing test already covers the timeout and the decline in the waiting panel. I will extend it and rename it. After the decline and the two resends of pl_ch_fr_rqs, it opens friends, gets a friend list, fights friend-f, receives pl_ask_room, and then receives an accepting pl_answer_to_friend. It should check three things: no "FightRoom" room is created, PlayerIONetwork.Instance.FightRoomId equals "friend-f" plus my id, and the loaded level is BattleField.